Loading a project package into the database only works when the project is named "zzz". Under any other name, the project row is saved, but no hot spots are stored, and the load ends in an unhandled exception. The id lookup should find the project under the name the user actually gave it, so every name loads completely. If the lookup itself fails, the user should get the error message and a normal cursor rather than a stuck wait state. The project's picture should also be written correctly.

`QueryRowCount` opens the second configured connection and runs a select with the literal `projName = 'zzz'`. The caller uses the returned id as `hs_spin_id` on every hot-spot row it inserts. When the package is loaded under any other name, that select matches nothing, and reading the first row probably throws the `IndexOutOfRangeException`. By that point the master project row is already inserted, and no hot spots get written. The name the user chose is already in `text` at the call site, so the fix is to pass it in and bind it as a parameter. I prefer binding through `SelectCommand.Parameters` to splicing it into the SQL string, because names containing quotes then work without any escaping. The error message should name the project instead of saying "zzz".

The catch branch currently returns -1 and leaves the adapter and connection open. I'll dispose and close them there, as the normal path does. The caller just returns on -1, but the cursor was probably set to a wait cursor earlier, so that early return needs to put back `Cursors.Default`. If several rows share a name, the first row's id is still what comes back, which matches the doc comment.

Further down, `Image.FromStream` reads `memoryStream`. That stream was probably filled just before and left positioned at its end. I'll rewind it to position 0 first so the jpg is decoded from the start.

The test that relied on "zzz" should load under an ordinary name such as "Lake". It should pin down the project row, both hot spots carrying that project's ID in `hs_spin_id`, and the `.jpg` and `.ind` files in the project folder. The old test expecting a failure for other names goes away.